Cache keys, file-storage keys and the translation binder's namespace and file name are written as string literals in several view models: "NextActivityLocation", "FutureLocations", "tourSessionUpdates", and "Ixrono.Argus.App"/"Translations". Writers and readers of the same entry must match by hand, and a typo fails silently. Each key and name should be defined once and shared.

This view model's Init reads NextActivityLocation and FutureLocations from the temporary cache with literal keys. Another view model stores them under the same literals, and it stores FutureLocations even when the next activity has no address. OnResume loads "tourSessionUpdates" from file storage, and the tour-finishing code overwrites that entry with an empty list. Nothing ties a reader to its writer except identical spelling. A mismatch would show up only as a null NextActivityLocation, an unchanged FutureLocations (because of the ?? fallback), or an empty update list. No error would be raised.

I'll move the keys into shared constant classes, CacheKeys and StorageKeys. I'll also use Languages.GeneralNamespace and Languages.DefaultTranslations in the three places that build MvxCustomLanguageBinder. The values have to stay exactly the same, because data already persisted under "tourSessionUpdates" must still load. That means the constants should be const strings with the current text, not renamed keys. A small test should check that each constant equals its old literal and that a store followed by a retrieve with the shared key round-trips.